In the exobiology scan handling, the local variables that hold the total scan value and total analysed controls are named as if they were labels, yet they are cast to and used as TextBox controls. Whoever reads this gets the wrong idea of what sits on the form. The names should match the control type so the update code reads correctly and does not change behaviour.

When the scan type is "Analyse", the handler looks up two controls on StaticData.FormMain by the names "btnExobiology_TotalScanValue" and "btnExobiology_TotalAnalysed". It casts both to TextBox but stores them in locals called label_TotalScanValue and label_TotalAnalysed. Later it calls Invoke on the first one to marshal onto the UI thread. In that callback it writes Exobiology_TotalValue and Exobiology_TotalAnalysed, formatted with "n0", into their Text properties. The "label_" prefix is simply wrong for a TextBox, and it could lead someone to think these are Label controls when changing the form. The lookup names begin with "btn", which is odd too. Those names have to match the designer's control names, though, so changing them would mean changing the form as well. I leave them alone and only rename the locals.

The fix is to rename the two locals to textBox_TotalScanValue and textBox_TotalAnalysed, and to update every place they are used: the Invoke call and the two Text assignments inside the lambda. The other locals here, such as dgvLog, already follow a type-prefix style, so the new names fit. Nothing changes at runtime. A build is enough to confirm no references were missed. A regression check could assert that both text boxes still show the formatted totals after an Analyse event.